This task and its sibling tasks pass host, name and credential values to the external tool exactly as typed, without quoting. A value containing a space is split into several arguments. The tool's exit code is also ignored, so a failed run only shows up as text in the log and the build carries on. If the tool exits very quickly, its output can be lost entirely. I want each value to reach the tool as a single argument, the tool's output to always be logged, and a nonzero exit code to fail the build. Broken deployments should stop the build.

Right now ExecuteTask builds the argument string by formatting each non-empty value straight into " --flag value ". A host name, site name, username or password with a space in it therefore splits at the space, and the tool sees extra arguments. The read loop is a plain while on !HasExited. If the process has already exited by the first check, the body never runs, console_result stays empty, and only an empty string is logged. After logging, the method returns no matter what the tool reported. The summary comment admits this: failures show up only as logged text.

I'll run every value through a shared quoting helper instead of adding quotes inline in each task. This file would call CreateFTPSite.QuoteArgument, and the NAntTasks files would call AppRemoveTask.QuoteArgument. I still need to check that both helpers exist and behave the same, especially for embedded quotes and trailing backslashes, which plain wrapping in double quotes would break. Empty or null values stay omitted as before. I'll turn the loop into a do/while so that ReadToEnd always runs at least once. Once HasExited is true, ExitCode is safe to read. If it is nonzero, I throw a BuildException reading "{executable} exited with code {n}" with the task's Location. The output is logged first, so it stays available when the task fails. The same edits belong in the sibling tasks, and the summary comment needs updating.

Tests should cover four cases. A value with a space must arrive as one argument. A tool that exits nonzero must fail the task with that message, and its stdout must still be logged. A tool that exits immediately must still have its output captured. Omitted values must still leave their flags out.